The framework message command classes build with compiler warnings and carry confusing leftovers. A `Create` method silently hides the base class's `Create`, some deserialization locals are named after unrelated messages (such as a signature UID or port configuration), and there is a redundant cast and a stray double semicolon. I want the code to compile cleanly and read correctly, with no change in behaviour.

This command class defines `Create(UInt16 p_MessageType, ICRC32 p_CRC32)`, which returns `FRAMEWORK_RESULT`. The base class has a `Create` with the same parameters that returns `CRC32MESSAGE_RESULT`, and the method calls it through `base.Create`. The signatures match and the method is not marked `override`, so this is hiding, not overriding, and the compiler warns about it. An override can't change the return type, and I don't want to rename a method callers already use. So I mark it `new`, which states that the hiding is intended. Callers that hold a reference typed as the base class still reach the base version. That is true today as well, so nothing changes, but I should probably check for such callers.

In `Deserialize`, the local that receives the `SData` object is called `l_SignatureSAM3UID`, and in the sibling class it is `l_ConfigurePorts`. Both look like names carried over from other messages, and they mislead anyone reading the code. I rename both to `l_Data`. `GetSizeSerialized` has a stray `;;`, which I remove. The sibling's `(int)m_Data.m_ValidData` casts are probably redundant because the field is probably already an int, and I still need to confirm that before dropping them. Behaviour must stay identical, so a test should pin down a serialize/deserialize round trip and check that `GetSizeSerialized` equals `Marshal.SizeOf(m_Data)` plus the base size.